When a player enters the balance arena and their saved defence team is incomplete (one of the eight card slots is empty), they should first be sent to the team-building (ban/select) window. Once the missing hero is filled in and the team is saved, the game should close that window and bring them back to the balance arena screen. This keeps players from landing in the arena with a broken defence team.

The only change is a new test in the arena tests. It uses a canned reply for message "33/3" whose body has cid 10001 and cardIds 1–6, then 0, then 8, so the seventh slot is empty. I am relying on InBalanceArena to start a host run with that reply. The test should wait until UI Root/BalanceArenaBanWindow/Btn_SaveTeam is on screen. At that point Prefab_Hero must show Ares, and no Prefab_Hero7/Lbl_Name may appear. That pins down that the empty slot really is left blank and is not filled with some default.

Next the test clicks Item6 in UISv_HeroList. Prefab_Hero7 under Lbl_HeroGrid should then read Goblin King. After that it clicks save and waits one step. I want two checks on the result: nothing under BalanceArenaBanWindow is left on screen, and BalanceArenaWindow's Container_PlayerInfo shows the name Newcomer. Asserting on both the window closing and the arena appearing guards against a flow that saves the team but leaves the player stuck, or lands on the wrong screen. Whether the game code already does all this still needs a look when I run the test.